In the per-output status check, the counter names are swapped. `warnoutput` counts outputs whose current is above the high limit, and `overload` counts outputs that are only above the warning limit. A comment has to warn readers about this, and anyone who edits the block can easily wire the unit state to the wrong level. The sibling per-outlet check in the other form now uses `overloadoutput`, `warnoutput` and `normaloutput` for their natural meanings. This block should use the same names in the same sense, with no change to how outputs are classified or reported.

Today the loop runs for i4 from 1 to 12. For each output it divides `outputcurrent` by 10 and tests it against `outputhigh` first. A match increments `warnoutput` and sets image index 3. Otherwise it tests against `outputwarn`, and a match increments `overload` and sets image index 2. After the loop, a non-zero `warnoutput` sets `eventpercurrent[snmpServer]` to "overload", and otherwise a non-zero `overload` sets it to "warning". So the behaviour is correct, but each name says the opposite of what it counts. The only thing keeping a reader straight is the comment above the declarations.

I want the names to say what they mean. The other form's per-outlet pass now uses `overloadoutput` for the over-high count and `warnoutput` for the over-warn count, so matching that vocabulary makes the two blocks read the same. I am renaming rather than just rewording the comment, because the comment is only needed while the names lie.

The change covers several places, and they have to stay consistent. In the declarations, `overload` becomes `overloadoutput`, and `warnoutput` keeps its name but takes the warning meaning. The reset block must zero both counters. The over-high branch increments `overloadoutput`. The over-warn branch increments `warnoutput`. The final if/else-if tests `overloadoutput` for "overload" and `warnoutput` for "warning". Once the names are honest, the comment explaining the swap goes away. If any of these places keeps the old meaning, the precedence flips silently, and a unit with one overloaded output and one warning output could be reported as "warning". `normaloutput`, the image indices and the grid writes stay as they are.

A test should pin the unit-level outcome. With one output above `outputhigh`, `eventpercurrent` becomes "overload", including when other outputs are only above `outputwarn`. With outputs only above `outputwarn`, it becomes "warning". The expected values are the same before and after the rename, which confirms that only the names changed.